When the marriage house is set up for a pregnant wife (babyType 1 or 2), the code gives the wife's sprite depth 3 by looking up whichever child was added last under the first object position. That lookup depends on how children are ordered under that parent and could end up changing the wrong object's sprite. The wife that was just created should be the one whose UI2DSprite gets depth 3, found directly rather than by its place in the hierarchy.

Right now `SetMarrageHouse` calls `CreateObject` for the pregnant wife and then takes `objectPositions[0].transform.GetChild(childCount - 1)` to find the instance it just made, so it can set the UI2DSprite depth to 3. `CreateObject` returns nothing, so the caller has to find the new object again through the hierarchy. That works only if the new instance ends up as the last child of `objectPositions[0]`. Anything that reorders siblings, or any child added to that parent later, would break the assumption. The same lookup appears in both case 1 and case 2.

The simplest fix is to have `CreateObject` return the `tmpObj` it already creates, and then call `GetComponentInChildren<UI2DSprite>()` on that return value. Another option would be to pass a depth into `CreateObject`, but most callers do not set a depth, and returning the object keeps the helper general. Case 0, the cleaning wife, and the other calls to `CreateObject` in the file can ignore the return value, because C# allows discarding it. So changing the return type from void to GameObject does not force edits anywhere else. The method is private, so no outside callers need a look.

The result should not change. `stairObject.isChoiceActive` is still set for cases 1 and 2, and the depth goes on the first UI2DSprite found under the new instance, as before. One edge case stays as it is: if the prefab has no UI2DSprite, the call would throw a null reference just as it does today. A test should check that after `SetMarrageHouse` with babyType 1 or 2, the sprite inside the newly created wife has depth 3, even when `objectPositions[0]` already has other children.